When an HTML header or footer goes through RTF into the text control, it is drawn wrongly. A header that holds a table shows its cells one under the other instead of side by side in one row. A footer that has a small picture (a logo) next to its text is placed using too small a height, so the text's descenders can be cut off below the picture's foot. The header and footer should be drawn as their content is really laid out: table cells in a row, borders between them, the picture standing on the baseline, and the text's descent below it. The body's page breaks and margins should follow the same heights.

Today RefreshFrames gives each header and each footer a single AddFrame that runs from the line after the delimiter to the line before the closing one. Only the body goes through the loop that splits lines by RowOfLine and calls AddRowFrames for table rows. A table inside a header therefore never gets cell frames, and its cells are painted stacked. HdrOverrun, FtrOverrun and the footer's y position in RefreshFrames all measure with LinesHeight over the same range. That sum adds every cell's lines one after another, so it also counts a table row as if its cells were stacked.

My fix is to move the body's run-splitting loop into a helper, AddTextFrames. It takes a first and last line and a flag saying whether it wants header/footer lines or body lines, skips lines where IsHdrFtrLine differs from the flag, and returns the height it stacked. RefreshFrames calls it three times per page: header, body and footer. HdrFtrHeight calls it with a throwaway list at x and y of zero, using the width of the page's top section, and HdrOverrun, FtrOverrun and the footer placement all use that height. I could teach LinesHeight about rows instead, but then the measuring code and the drawing code could disagree. Measuring with the very routine that builds the frames keeps them equal by construction.

The picture problem sits in GetTextHeight. It takes height as the largest font height and, separately, base as the largest base height. A picture's height is all above the baseline, while the text beside it has descent below. A 30-pixel logo next to shorter text comes out as a 30-pixel line, and the text's descent overflows it. The line should be the largest ascent plus the largest descent, so I track the descent as h minus b and set height to bas plus descent.

Line heights are also stale when pages are laid out. In the pagination loop, ScrLineHeight(i, true) is read before l.height is reset from GetRowHeight. Lines that take the earlier continue, probably the header and footer lines, are never remeasured at all. So header heights are whatever the reader or an earlier layout left behind. I plan to remeasure every line before the loop, zeroing height first in case GetRowHeight reads the current value (that still needs a look), and to drop the assignment inside the loop.

A few edge cases need care. The footer guard, LastLine < FirstLine + 2, stays in place, so an empty footer still adds nothing. HdrFtrHeight reads e.PageInfo[page].TopSect, so it must only run once PageInfo for that page exists, as it already does in FtrOverrun. The x offset does not matter for a height. The other work going on alongside this (the RTF writer emitting \trowd rows and \pict pictures, RTF_DIBITMAP, and the table deletion that clears the leftover line's cid after each conversion) is what makes such headers reach this code at all. The empty-control fix also matters for the check that no table is left in the body.

A test should build an HTML header holding a bordered two-cell table and an HTML footer with a 40x30 logo followed by text, then render the page. It should check that both cells are dark on the same band with the border between them, that the body area below the header stays clear, that the logo is drawn over its full height, and that dark pixels from the text's descenders appear just below the logo's foot.